Pushing sales-out documents to NCC fails or produces bad data. An empty result list throws an exception. The header bill date is filled with the owner's work code instead of a date. The detail unit is filled with the source type instead of the item's unit. Documents should post cleanly with correct dates and units.

Right now the code builds `batchNos` from `result`, then checks `result.First().number < 0` to decide `isReturn`. If `result` is empty, `First()` throws right after `batchNos` is built. The header object sets `dbilldate = owner.workcode`, which is a work code, not a date. Its sibling fields `dbookdate` and `dmakedate` already use `data.nccSaleTime`. In the detail rows, `cunitid` takes `saleDetail.csourcetype`, which is a source-type value, not a unit.

The smallest fix is to guard the check with `result.Count > 0`. An empty list then just leaves `isReturn` false, and I don't restructure the flow. I'll point `dbilldate` at `data.nccSaleTime` so it matches the other dates. I'll take `cunitid` from `item.cunitid`, since the quantity `nassistnum` already comes from `item`. I still need to confirm that `item` actually carries a populated `cunitid`.

Tests should cover three things. An empty result must not throw. The bill date must equal the sale time. The detail unit must equal the item's unit.